The lab-results register (GetSoXetNghiem) should list every result recorded for a patient's visit in the chosen period, test type, patient group (madt) and service (madv). At the moment the only test of a visit's results checks GetKetQua, and it uses flat catalogue entries with no parent test and no order. Nothing confirms that a component test ordered only through its parent panel appears in the register. That case matters for reporting, so it needs test coverage.

The FiltersAVisitsResults test inserts two biochemistry catalogue entries, Ure and Creatinin, with no parent. It writes two kqxetnghiem rows for the same visit and then checks only GetKetQua, once unfiltered and once with an extra condition on ketqua. There is no chidinhcls order, so GetSoXetNghiem gets no coverage from this test. The register probably builds its rows from orders joined to results, so an order has to exist before it returns anything.

I want the data to match a real panel. Creatinin (KQ-N2) gets macha pointing to Ure (KQ-N1), and only KQ-N1 is placed in chidinhcls, with madt 'DT-N' and madv 'DV-N'. I insert the order in the same statement as the results through a data-modifying CTE. That keeps the $1 date parameter shared, so the test needs no extra round trip. The register should then return two rows for that date range, month 12/2026, type 'SH', 'DT-N' and 'DV-N'. One row is for the ordered parent and one for the child, which reaches the register only through macha. If the query matches results to orders on macls alone, it returns one row. I need to check the query's join and fix it if it drops child results. The trailing 0 and 1 arguments are unclear to me, and I still need to look at what they select.

The existing GetKetQua assertions must still pass with the new macha column and the order row. That shows the added data does not change the per-visit results lookup.